Opening the closure photo of a reserve currently does nothing when the stored file has no shareable URL, even though the file exists locally or as stored bytes. The photo should open the same way other stored documents do, whichever copy is available.

Today OpenPhotoAsync fetches the file record with _files.GetFile(id). It opens it through UrlUtils.OpenUrl only when file?.Url is non-empty. A missing record or an empty URL silently opens nothing. So a photo that was stored but never got a shared link is unreachable from the reserves list, while other stored documents probably open through a fuller path. I want the photo to use the same path: the shared copy when there is one, otherwise a local copy, otherwise the stored bytes.

Rather than repeat that fallback logic in this view model, I'll give the files service an operation that opens a file by id. That way both screens stay in step. The existing guard against a null row or missing id stays, and so does the catch around the call. The files service and any fake of it in tests need the new method. Tests should check that a file with no URL but stored bytes still gets opened, and that a null row calls nothing.